The PVF helper code is hard to read because many names say nothing about what they hold. The code-to-path table is called `FileCodeDictionary2`, which makes it look like a copy of the path-to-code table. `GetFileText2` and `GetLst3` carry number suffixes that hide what sets them apart. Locals are named `dictionary_0`, `dictionary_1` and `filedatalen_0`. The Chinese save modes pass raw code pages instead of the encoding enum the project already has. I want these renamed so each name describes its role, with no change in behaviour, because other tools read this table directly.

`ListFileTable` holds two per-folder dictionaries. `FileCodeDictionary` maps a lowercase, '/'-separated path to its int code. `FileCodeDictionary2` maps code back to path. `SetFileTable` fills both from a .lst script file, stepping 10 bytes at a time from offset 2 while `i < DataLen - 5`. It reads the code at i+1 and the string-table index at i+6, and on a duplicate it keeps the first entry. The `n_quest` special case then replaces that folder's code-to-path table with the result of `GetLst3` on `n_quest/quest.lst`. The name lookup further down walks the header strings and checks `FileCodeDictionary2` for the code. The logic is fine; the names are the problem. A reader meeting `FileCodeDictionary2` or `dictionary_1` has to trace how it is filled before knowing which way it maps.

I'll rename `FileCodeDictionary2` to `CodeFileDictionary`, which mirrors `FileCodeDictionary` and states the key-to-value direction. The locals in `SetFileTable` become `pathToCode` and `codeToPath`, and `filedatalen_0` becomes `dataLen`. The class summary comment names the dictionary, so it has to change with it. I'm keeping these as public fields rather than wrapping them in properties or methods. That would be a larger change, and the point here is only clearer names.

`GetFileText2` already has a doc comment saying a failed binary ani decode returns null instead of error text. `GetFileTextOrNull` puts that contract in the name, so callers see they must null-check. I'll also drop the temporary `text` variable in the non-compatible branch and return the parser result directly. `GetLst3` in the pack class is documented as returning code-to-path with the first path winning, so `GetLstCodePaths` fits it.

In the save switch, the GB and Big5 branches call `Encoding.GetEncoding(936)` and `(950)`. If `EncodingType.CN` and `EncodingType.TW` carry those code-page values, casting the enum expresses the intent and keeps one source of truth. I need to confirm the enum's underlying values before switching to it, because a mismatch would silently change the bytes written. The simplified and traditional conversions around those calls stay as they are.

These names are reached from outside. The GMTool import-from-PVF UI calls `pack.FileTable.FileCodeDictionary2.TryGetValue`, so it must move to `CodeFileDictionary`. Every caller of `GetFileText2` and `GetLst3` needs updating too, and a full solution build is the check for stragglers. Since I'm already tidying names in GMTool, `ConvertStringToDateTime2` becomes `UnixTimeToDateTime`, which is what it does. Anything that reaches these members by string, such as reflection or data binding, wouldn't show up in the build, so I should search for that.

Behaviour must not move, so tests should pin the existing semantics. Load a .lst whose entries contain a repeated path and a repeated code, and assert both dictionaries keep the first entry. For `DataLen` 22, codes should come from bytes 3 and 13. The `n_quest` table should equal `GetLstCodePaths` on quest.lst. Saving in the GB and Big5 modes should produce the same bytes as before. `GetFileTextOrNull` should still return "" when `Data` is null.